Several flags are stored as the Text of hidden labels on Form1 and then used directly as Booleans in conditions. Examples are the flag that lets end users use the app while settings are open, the click-on-mouse-up flag and the precision timer switch. Each of these relies on VB's implicit String-to-Boolean conversion. That hides intent and fails to compile under stricter type checking. The flags should be read explicitly as Booleans, with no change in behaviour.

Form1's click handlers test label text directly in If Not conditions. These are the mouse-up handler, the double-click timer handler and the earlier click path, and they read LabelSettingsAllowToEndUser.Text and Label_ClickMouseUP.Text. The tick code reads Label_PrecisionTimerSW.Text the same way. Each case depends on an implicit narrowing conversion from String to Boolean. With Option Strict on, that is a compile error. Even without it, a reader can't tell that the text is meant to be a flag. Wrapping each read in CBool keeps the runtime result the same, because the implicit conversion already behaves like CBool. "True" and "False" parse, numeric strings work, and anything else throws the same InvalidCastException as before. Storing real Boolean fields instead would be a much larger refactor of the settings round-trip through settingsInn and settingsOut, so I'm leaving that alone.

The same pattern exists outside Form1. It shows up in the scanner form's click routing and its Label1_MouseUp handler, and in the key handler that checks LabelSettingsAllowToEndUser before opening settings. Those reads get the same CBool treatment. Other label reads in the project probably need a look too. A test should set each label to "True" and to "False" and confirm that the branch taken matches what it was before.